The texture fields in the game's GUI script have misleading names. The field that holds the "Menu" image is called as if it were the start button, and the field that holds the "Start" image has yet another name. As a result, whoever reads the OnGUI code sees the start texture on the corner pause/resume toggle and a different name on the big restart button. Each field should carry the name of the image it holds, so the button code reads truthfully. What appears on screen must not change.

Right now `txtrStart` is loaded from "textures/Menu" and `txtrPlay` is loaded from "textures/Start". In OnGUI, the large centered button appears during pause or game over, calls OnClick, and starts or restarts the game. It draws `txtrPlay`, which is really the Start image. The small top-left toggle at Rect(3,3,100,40) switches between pause and play. It draws `txtrStart`, which is really the Menu image. Rendering is correct, but the names are swapped relative to the assets, and that invites someone to "fix" a button by swapping textures.

The cleanest fix names each field after its resource path. The Menu texture becomes `txtrMenu` and the Start texture becomes `txtrStart`, and `txtrPlay` goes away. I considered only swapping the Resources.Load paths so the old names fit. That doesn't work: it would make the toggle draw Start and the big button draw Menu, changing what appears on screen. Renaming keeps asset names and field names one-to-one. Reusing the name `txtrStart` for a different image is the risky part. Every reader of the old `txtrStart` has to move to `txtrMenu` in the same edit, or the corner toggle would silently start showing the Start image. The fields are private to this class, so the only uses to update are in the loading block and OnGUI. I'll still search for any other reference before finishing.

Nothing about behavior should change. A check should confirm that the centered pause and game-over button still shows the Start artwork and the corner toggle still shows the Menu artwork, and that both still trigger their existing actions.